When the setup wizard opens, the configuration the program already holds gets lost. The wizard falls back to factory defaults, both for what it edits and for the baseline it compares against. Users then see default values instead of their device's settings, and changes are measured against the wrong baseline. The wizard should start from the configuration the program holds.

The wizard constructor shows the first page and calls CheckButtonsEnabled before it sets _prevConfiguration, _currentConfiguration and their Main counterparts. It sets each of them to a clone of DefaultConfiguration.DefaultConfigurationLocal or DefaultMainConfigurationLocal. As I understand it, showing the welcome page replaces these fields with the configuration the program holds. Because the default clones are assigned afterwards, they overwrite what the welcome page loaded, and every later page and diff works from defaults. I could drop the default initialisation. But then the fields would probably stay null whenever the welcome page has nothing to load. I would rather keep the defaults as the starting value and show the first page after them, so the welcome page has the last word.

CheckButtonsEnabled moves along with ShowPage, in case it reads the configuration. Baseline and current stay separate clones, so edits to current still never reach the baseline. A test should open the wizard while the program holds a non-default configuration. It should check that the first page and the diff baseline reflect that configuration, and that defaults appear when none is held.